Saving settings sometimes wipes out the scanners I chose for fuel receipts, invoice receiving and DQF documents. If settings get saved before I open a scanning panel, for example at startup or from the general settings panel, the saved scanner name comes back empty. Next time I have to pick the scanner again. The chosen scanner for each workflow should stay as it is until I actually pick a different one or clear it. Saves that happen elsewhere in the app should not quietly reset it.

When the settings object is rebuilt, each scanner name comes from SelectedScannerName, which reads only the combo box. It returns the name only when the selected item is a DesktopScannerDevice, and an empty string otherwise. The combo boxes cboScannerDevices, cboInvoiceScannerDevices and cboDqfScannerDevices are probably filled only when their panel is opened or a scanner search runs. Before that they are empty. A save at startup or from the settings panel therefore writes an empty name over a perfectly good saved one. The other fields in that block, such as UpdatePath and MultiScreenLayout, are already copied from _settings. The scanner fields are the odd ones out.

My fix is to pass the saved name into SelectedScannerName and return it when the combo box has no items at all. An empty list means the user has not seen any choice, so the saved value should stand. I could instead keep a per-panel "has been loaded" flag. That adds state which has to be set in every loading path, and it still would not cover a search that finds no scanners. The item count covers both cases in one check. Each of the three call sites passes its matching _settings field.

The behaviour for a list that does have items stays as it is. If items exist but nothing is selected, or the selection is not a DesktopScannerDevice (a placeholder, say), the result is still empty. That is how a user clears the choice. Tests should check three cases: an empty combo box keeps the saved name, a populated one with a scanner selected returns that scanner, and a populated one with no scanner selected returns an empty string.